The shipment screen has several edge cases that either crash or post wrong data. A single-character stock code should be flagged as unknown. A batch item with a batch code but no lot number is not checked against depot stock. A five-field scanned line loses its lot number. Declining to open a missing lot card still posts the line. In quick serial entry, an empty box number should be treated as 1, and a serial whose document fails to save should not be marked done. In a comma-decimal culture, a fractional remainder can be overshot. An oversized label box should ship only what is still open. Each case needs a regression test.

The shipment form has grown many paths: manual entry, the combined barcode line, serial scans, quick serial entry and pre-printed box labels. A few of them fail on ordinary input. In the other forms I am touching, the current code calls int.Parse(txtLotNo.Text) for tracking modes 1 and 2. Mode 1 only requires the batch code, so a batch item entered without a lot number throws instead of being compared with depot and address stock. Those same forms use double.Parse on the quantity box, so non-numeric text throws. A box number that is neither empty nor an integer gets through and only fails later, when the rows go through int.Parse.

My fix in those forms is to carry a parsed lot value, 0 when the box is blank, into fn_DepodakiPartiliMiktar and AdrestekiMiktar. Quantity and box number get TryParse checks that paint the box red and return. That is better than wrapping the whole click handler in a try/catch. A catch would hide the problem, and it would also skip the stock comparison for lot-less batches, which is the comparison that matters. The lot-card prompt also needs an explicit refusal branch. Today, answering No simply falls through and the line is posted with a batch/lot pair that Mikro does not know about. The SKT guard should reject any date up to today, not only today exactly.

For the shipment screen, the tests have to pin down the observable results, not the internals. The lot-less batch case should run twice, with frmTerminalGiris.dinamikDepoAktif false and then true, because the address-aware path and the plain depot path are separate branches. Each run adds 2 of PRT1 from address A-01, batch P5, lot 0, so sip_teslim_miktar should end at 4. For the five-field line "LOT1;P1;3;S1;2", the batch, lot and quantity boxes should read P1, 3 and 2. If the lot ends up blank here, the lot-less path above would wrongly take over. For the lot card, I enable PARTI_LOT_KARTI and answer No, and the test expects no movement at all.

The comma-culture case is the subtle one. The remaining quantity is fractional (2.5 ordered), and under a comma-decimal culture a parse or format round trip probably turns it into a much larger number, so 3 gets accepted. Inside VirgulluKulturde, typing 3 must produce "Bu ürünü fazla sevk edemezsiniz". Scanning serial SN0000000001 against an order line of 1.5 with 1 already delivered must produce the same message. Afterwards there must be no movement. The serial branch needs its own assertion because it computes the remainder along a different path.

For quick serial entry, an emptied txtKoliNo should lead to KOLINO 1 in MBTADRESYERLESIM. After I force the movement save to fail, scanning SN2 must show "Sisteme Fiş Kayıt edilemedi." SN2's row in lvListeSeriHizliGiris must not get the EVET mark, while SN1 keeps it. Otherwise the operator believes an unsaved serial has shipped.

Finally, the label E100 carries 12 units while less than that is still open on the order. Adding it should warn "Sevk edilen Miktar Sipariş Miktarından büyüktür" and deliver only up to the order, so sip_teslim_miktar ends at 10. The single-character code "S" should simply turn txtStokKodu red rather than matching some prefix. I will mirror the lot-less batch, comma-culture, tolerance and failed-source-exit cases in the order-picking tests, because that screen shares the same checks.